The transaction tables store the gateway transaction ID in a column named "übersetzung_id", which is unclear and inconsistent with the other English column names. Rename it to transaction_id everywhere it is defined, written and read, so that transaction IDs keep being saved and read back correctly.

In this file, the two places that read a single matched transaction row take the transaction ID from the "übersetzung_id" column. One reads from dtTrans and the other from dtSoftPos. The same name appears in the table definition in TransColumns, in the UPDATE and INSERT statements in the data class, and in the test helper AddPendingRow. The name is unclear and does not match the neighbouring columns such as rrn, Token and amount. I am renaming it to transaction_id.

A column lookup by string on a DataRow throws if the name does not exist. Because of that, the schema, the writes, these two reads and the test insert all have to change together. Partial aliasing would leave a mismatch somewhere. Existing database files created with the old schema probably still have the old column, so migrating them needs a look. A test should insert a pending row with transaction_id, run the lookup path, and check that txnId comes back as 'TX1'.